When a player closes a rewarded video before earning the reward, no new rewarded ad is loaded. The next request then has nothing ready. Every time a rewarded video closes, with or without a reward, the next one should be loaded so players can keep watching ads.

The event handler in videoScript loads the next rewarded video in only one case: the reward event fires and the Video_Options pref is 1. On that path it adds 300 to Score and calls a.loadRewardedVideo with the rewarded ID. If the player dismisses the video early, the only event that probably arrives is admob.AdmobEvent.onAdClosed. Nothing handles it, so the ad slot stays empty until something else reloads it.

I am adding an else-if branch on onAdClosed that calls the same loadRewardedVideo. I am not moving the load out of the reward branch, because that branch also hands out the score. I also need to check whether a rewarded close fires both events. If it does, the load runs twice, and I need to confirm the SDK tolerates a repeated load. A test should cover an unrewarded close and confirm a fresh ad loads without changing Score.